When several validations are triggered close together, for example by rapid property changes, the checks can overlap. One check's errors can end up in another check's list, or be lost when the list is replaced mid-run. The IsInvalid flag and its change notice can then be wrong or missing. Overlapping validations should run one after another, so each check builds and compares a clean, complete error set.

The validation method keeps the current errorValidationList as lastErrors and installs a fresh dictionary. It then awaits CheckValidity and compares the two sets with checkValidityChanged to decide whether to update IsInvalid and raise OnPropertyChanged("IsInvalid"). Because CheckValidity is awaited, a second call can start while the first is suspended. That second call swaps errorValidationList again, so the first call's remaining SetErrorValidation writes land in the second call's dictionary. Its comparison then runs against a set it did not fully build. Interleaved runs can mix or drop errors, and IsInvalid may not match the final state.

I want each run to own the swap, the fill and the comparison as one unit. A plain lock statement cannot span an await, so I am adding a SemaphoreSlim with a count of one, named checkLock. The method awaits WaitAsync before the swap and releases in a finally block, so an exception thrown from CheckValidity still frees the next waiter. Queued calls then run in sequence, and each one compares against the set the previous run finished with. Cancelling or coalescing stale runs might be more efficient, but serialising keeps the existing behaviour and change-notice semantics intact.

One edge case: if an override of CheckValidity re-enters this same method, it would deadlock on the semaphore. Overrides probably still need a look for that. A test should fire two validations concurrently with a CheckValidity that yields partway through. It should then check that the final error list matches exactly one run's output, that IsInvalid agrees with IsValid, and that a throwing CheckValidity does not block later checks.